Loading Choice product details runs up to five products in parallel, and every worker adds its result to one shared plain List. Concurrent adds can corrupt that list or drop products, so the loaded product set is unreliable. Results must be collected correctly under parallel loading.

Right now the Multitask is built with a parallelism of 5 over `products`. Each worker runs its own GetProductInfo retry loop, builds `product1`, and calls `choiceProducts.Add(product1)` with no synchronization. The comment already says that `choiceProducts` is a plain List written from several threads. List<T> isn't thread-safe. Two concurrent Adds can race on the internal array and count, so an item can be lost, a null slot can appear, or an exception can be thrown during resize.

The smallest fix is to wrap that single Add in `lock (choiceProducts)`. Switching to a ConcurrentBag would change the collection's type and ordering for whatever code reads it later, and I'd have to check every consumer first. The lock is held only for the Add, so the parallel fetching stays unlocked. I also need to confirm nothing else touches the list while the Multitask is running. I'll update the comment to say each add takes the lock. A test should load many products in parallel and check that the final count matches the number of successfully loaded products, with no nulls in the list.